The revive-offer check in the checkpoint utilities reads as the opposite of what it does. The random roll that suppresses the offer is named as if it showed the offer, and the platform checks use fully qualified helper calls. It should read clearly so the next person does not "fix" the logic backwards. Behaviour must stay the same.

Today the method returns false when a revive was already used this run, or when the platform is neither iOS nor Android. It then checks the score. Next it computes a percentage from CurrentCheckpointIndex. Mathf.Lerp between 15 and 80 over a clamped range from checkpoint 20 to 30 gives that value. A Random.Range(0, 100) roll below that value returns false. So the value is the chance to skip the offer. Calling it chanceToShow and the result wasDisplayed contradicts the comment below it, which says a hit suppresses the offer. I'll rename them to chanceToSkip and skipOffer. I won't invert the comparison, because the comment and the design intent agree that higher checkpoints offer revive less often.

I'll also shorten Assets.Scripts.Common.Helper to Helper. That assumes Helper resolves through an existing using directive or namespace lookup. I still need to confirm there is no other Helper type that would make the name ambiguous. This is a pure rename, so any test should fix the current behaviour. With Random stubbed, checkpoint 20 or below should skip on rolls under 15. Checkpoint 30 or above should skip on rolls under 80. An already-used revive or a non-mobile platform should always return false.